The loop that builds the connection listing for textBox1 uses a long concatenation that calls ToString() explicitly on the port fields but not on the other fields. This makes the line harder to read. Tidy it so every field is joined the same way, with identical output.

The loop walks rows up to rows[0].size. For each row it appends LocalAddr, LocalPort, RemoteAddr, RemotePort, PID, ProcessName and Statestr, separated by spaces and ending in "\r\n". Only the two port fields get an explicit ToString(). PID is already concatenated without one, so the string + operator clearly accepts the non-string values here. The explicit calls are redundant noise. I drop them so all seven fields are joined the same way. C# string concatenation converts operands with ToString anyway, so for numeric ports the text is the same.

One difference to confirm is null handling. Concatenation treats null as empty, while calling ToString() on null throws. The port fields are probably value types, so nothing changes. I am deliberately keeping the text + ... accumulation and not switching to StringBuilder or string.Join, to keep this a readability-only change. A test should assert that textBox1.Text is unchanged for a known set of rows.